The object height and object density colour settings each carry their own copy of the same colour-interval code. Each has an interval class with Bottom, Top and ARGB_Color, and a list class that keeps intervals sorted by Bottom and free of overlaps. Each also has its own AddInterval, which cuts away or splits whatever a new interval covers. Any fix to that overlap logic must be made twice, and the two copies can drift apart. I want a single shared implementation behind both settings. The existing height and density classes must keep their names, constructors and behaviour so that callers and stored settings keep working.

Today ColorIntervalObjectHeight and ColorIntervalObjectDensity are separate classes, and each has its own private m_Bottom, m_Top and m_ARGB_Color fields behind public properties. ColorIntervalListObjectHeight and ColorIntervalListObjectDensity each hold a typed List in ColorIntervals and carry an identical AddInterval. That method keeps every interval that does not touch the new one, meaning its Top is at or below the new Bottom or its Bottom is at or above the new Top. For any other interval it keeps the part below the new Bottom and the part above the new Top. It then appends the new interval and reorders by Bottom. The only difference between the two copies is the element type they construct.

I want a non-generic ColorInterval base that holds the three fields and properties, plus a generic ColorIntervalList<T> that owns the list and AddInterval. The split pieces have to come out as the concrete element type, not as the base, because ColorIntervals is a List<T> and the rest of the project expects height or density objects. So T is constrained to ColorInterval with new(), and the pieces are built with an object initializer that sets Bottom, Top and ARGB_Color. I considered a single non-generic list of ColorInterval, but that would change the type of ColorIntervals seen by every caller and probably by serialization, since these look like persisted settings with public parameterless constructors and read/write properties. Keeping the old class names as thin subclasses, ColorIntervalListObjectHeight deriving from ColorIntervalList<ColorIntervalObjectHeight> and the same for density, keeps the public surface intact.

ColorIntervalObjectHeight and ColorIntervalObjectDensity keep both constructors: the empty one, and the one taking bottom, top and argbColor, which now sets the inherited properties. The list subclasses no longer declare the empty constructor, but the compiler supplies one, so they can still be created the same way. The density file loses its own fields, properties, list and AddInterval, along with its using directives for the collection and LINQ namespaces. Anything that serializes these types may now see properties declared on a base class. That probably doesn't matter for typical XML serialization, but it still needs a look.

The edge cases stay as before. An interval that exactly abuts the new one is kept whole, because the comparisons are "at or below" and "at or above". One that spans both ends is split in two. One that is fully covered disappears. Deleting a range is still done by adding it with Color.Empty, as the comment on AddInterval says. One consequence of the new() construction is that split pieces are always plain instances of T created through its parameterless constructor.

Tests should run the same cases against both the height and density lists: an insert into an empty list, a covering interval that removes one entirely, a partial overlap at each end, a split from the middle, and abutting intervals left unchanged. In each case they should check that the result is sorted by Bottom and that every element is of the concrete subclass type. A round-trip of saved settings through whatever persistence the project uses would confirm that nothing stored breaks.